The weighing form has leftover clutter that makes it harder to read and maintain. Two validation checks test the inbound radio button twice in the same condition. Both print paths set up paper size and margins through throwaway temporary objects that add nothing. I want this code tidied so each check and each print setup says what it means once. Behaviour must stay exactly the same: the same messages appear in the same cases, and tickets still print on the 840 by 640 custom page with zero margins. This is part of a wider cleanup of similar leftovers elsewhere in the project.

Right now the rendemen check runs under `rb_inbound.Checked && rb_inbound.Checked`, and the rafaksi check repeats the same doubled operand in front of `txt_rafaksi.Text == ""` and `txt_status.Text == "1"`. A boolean ANDed with itself is the same value, so collapsing each to a single `rb_inbound.Checked` changes nothing. The second operand may once have been meant as something else. The comment above says rendemen is only needed at the second weighing, when `txt_status` is "1", but the outer rendemen condition doesn't test `txt_status`. I'm not settling that here. I keep the logic identical and will look at the inner rendemen checks separately to see whether they match the comment.

In the print path, `pdoc` and the KP document `pd` each build a named `PaperSize` and then assign it. Each also creates a whole `PageSettings` only to hold a `Margins` value, which is then copied across. I can assign `new PaperSize("Custom", 840, 640)` and `new Margins(0, 0, 0, 0)` straight to `DefaultPageSettings`. The values are the same, so the fixed-page drawing in the print handlers still lines up. Dropping the spare `PageSettings` also avoids building an object that probably reads default printer settings for no purpose. I'm not pulling the setup into a shared helper. There are only two call sites, and they stay readable side by side.

Nothing else in this file needs to follow. The other cleanups in the project, such as unused fonts and pens in the print handlers and a redundant temp for the plot label, are independent. A test should confirm three things. An inbound entry with an empty or "0" rendemen is still rejected. An empty rafaksi with status "1" still shows "% Rafaksi Harus Disi". Both print documents still end up with an 840×640 custom paper size and all margins at zero.